In the dressing room, if I pick an outfit I own and press back while it is still being put on, I return to the main menu wearing the previous outfit. The chosen outfit should stay equipped. Otherwise a quick back silently throws the selection away.

SetOutfit is a coroutine. When isInit is false, it plays the "DressUpIn" animation and the poof effect, then yields WaitForSeconds(0.15f). Only after that wait does it check ownership through inventoryService.GetItemQuantity and set lastEquippedOwnedOutfit. The back handler probably restores lastEquippedOwnedOutfit as its fallback. If back is pressed during the yield, it still sees the old outfit and re-equips that one, and the new owned choice is lost. I could make back wait for isDressingUp to clear, or cancel the coroutine. Simpler and more direct is to record the fallback as soon as the coroutine starts, before any yield. Ownership is known right away, and moving the check up does not change the rule that unowned previews leave the fallback untouched. The isInit path behaves the same, since nothing yields before the assignment either way.

The test should start from startup with the intro skipped and player02 granted. It opens customization, clicks player02's entry, runs one frame so it is mid-animation, presses back, then runs frames. It checks that the state is MainMenu and that EquipmentService reports player02 as the equipped CHARACTER.